Cargo and charter items are grouped by comparing their current airport against the group's departure airport. That is the wrong airport whenever a group's current location differs from where it departed, so items fail to join groups they belong to or land in the wrong one. Grouping should go by where items actually are now.

In this nested group type, CanIncludeCargo and CanIncludeCharter each accept an item when three things match: its CurrentAirportId equals DepartureAirport?.Id, its DestinationAirportId equals DestinationAirport?.Id, and its MissionId equals Mission.Id. The first check mixes two meanings, the item's present location and the group's origin. Once a group's current airport is not its departure airport, items sitting at the same place stop matching. The group probably already has a CurrentAirport property, so the fix is to compare against CurrentAirport?.Id. The alternative, comparing the item's departure field to DepartureAirport, would not group by present location, which is what is wanted. I still need to check that CurrentAirport exists and is filled in wherever groups are built.

The null behaviour stays the same. A missing current or destination airport compares as null, so items without airports still group together, and I am updating the comment to say "current" instead of "departure". Both methods have to change together so cargo and charters group the same way. A test should build a group whose current and departure airports differ and check that an item at the current airport is accepted and one at the departure airport is rejected. A second test should confirm that items with null airports still match a group with null airports.